The health-text parsing, message shortening and description helpers in KaldiWorkerProbe are private, so tests cannot check them directly. Only the full probe flow exercises them today. We want unit tests to cover these rules on their own, with the probe's runtime behaviour unchanged.

KaldiWorkerProbe has three private static helpers. ParseHealth maps a response body to LocalWorkerHealth by comparing it to the enum names while ignoring case. Shorten keeps text of up to 100 characters as is and cuts anything longer to the first 100 characters plus an ellipsis. Describe builds a message from the health text and a WorkerInformationResponse, which can be null. Because they are private, checking them means driving the whole probe with fake HTTP responses. I could instead move them into a separate helper class, but these are small pure functions, so making them internal is the least intrusive choice. The test project probably needs InternalsVisibleTo; I still need to check whether it already has it.

The tests should cover several cases. ParseHealth should return Healthy for both "healthy" and "HEALTHY", and Unknown for an empty body or any unrecognised text. Shorten should return exactly 100 characters unchanged and turn 101 characters into 100 plus "…". Describe should get one test with a null info.